From September through December, the half-year calendar opens on May to August, so the current month is not on screen when the control first appears. The first view should always include today's month, so users see where they are right away.

In the constructor, the loop over the four entries of calanderMonth sets each ActiveMonth.Year to the current year. If the first condition holds, it sets months 1 to 4. Every other case falls into a single else that sets months 5 to 8. The comment even says the initial view never begins at September. For any date from September on, the page shown is the one before the current month. I split that else with a check on whether DateTime.Now.Month is below 9, and add a final branch that sets i + 9, which gives September to December. I also update the comment.

I could replace the branches with arithmetic that derives the starting month from the current month. Keeping the existing if/else chain changes less and is easier to read next to the first branch. The year stays the current year, so the December view causes no rollover. Paging across the year end is a separate behaviour, and I leave it alone. The test should check that some month in CalanderMonth matches today's year and month once the control is shown. It depends on the real clock, so it only exercises the branch for today's date.